When spreading with the ResourceTypeContent type (PMC10ISF), a resource type with a zero pool total, or a zero or null value, silently takes the ratio from the previous resource type or from the pool-wide figures. That gives such types units they should not get. Each resource type should use only its own total and value: a zero pool total gives it no units, and a zero or null value gives it zero units.

Inside the loop over unitsByResourceType, the ResourceTypeContent branch sets unitTotal from InitialPoolResourceTypeTotals only when that total is non-zero. It sets spreadUnits only when the value IsNotNullOrZero. Otherwise both variables keep whatever the previous iteration left, or the pool-wide starting values on the first pass. So a type with nothing in the pool still gets a share figured from some other type's ratio. The fix is to assign both values every time: unitTotal straight from the dictionary, and spreadUnits from GetValueOrDefault(), so a null becomes zero. I'll also rewrite the comment to say what happens now.

Once unitTotal can be zero, the divide-by-zero guard that follows takes over. I still need to confirm that it gives the type zero units and does not fall back to something else. Tests should cover a zero pool total and a null or zero value, with each case placed as the first type and again after a non-zero type, to check that nothing carries over from one iteration to the next.